The setup dialog opens the selected camera to read its controls, such as the gain range, but it never closes that camera again. Choosing a different camera in the list opens a second one and leaves the first one open. Closing the dialog with OK or Cancel leaves the last one open as well. Every camera the dialog opens only to query it should be closed once it is no longer needed, so that a later connection can open the camera cleanly.

At present, QueryCamProperties opens the camera named by Common.camid with OpenNORRETIA, stores the handle in Common.camhandle, sets the stream mode and reads the control ranges from it. Nothing ever calls CloseNORRETIA on that handle. When the user picks another entry in coboCamereName, the query runs again and overwrites Common.camhandle, so the earlier handle is lost while the camera stays open. Closing the form leaks the last one in the same way. I will keep the handle the dialog opened in a private field of its own and not rely on Common.camhandle. That global may also be set by a real connection, and the dialog should close only what it opened itself. Before each new open I close the previous query handle, and I close it once more in OnFormClosed. That override runs for both the OK and the Cancel paths, and probably also when the window is closed another way. Resetting the field to IntPtr.Zero after closing keeps a second close harmless. If the open fails, the field holds zero and nothing gets closed.

The test runs once for cmdOK and once for cmdCancel. It reads Common.camhandle through reflection before and after it changes the selection, and it asserts that the two handles differ. Using IsNORRETIAControlAvailable on control 0 as a probe for an open handle, it also asserts that the first handle is already closed after the switch and that the second one is closed once the dialog is gone.